Validating an import into a model table accepts filter, sort and distinct expressions that export later cannot apply. Examples are BETWEEN in a filter, NULLS LAST in a sort, or a function call such as upper(MUID) in distinct. The user only learns about the problem when export fails. Validation should reject these up front, with the same "Filter expression: ", "Sorting expression: " or "Distinct expression: " messages it already gives.

Today, when the target is a model table, the filter, sort and distinct checks build a SQL string from the table name and the user's text. They run it through the data source with ExecuteSqlNonQuery and treat any exception as invalid. That tests the wrong interpreter. The database accepts BETWEEN, NULLS LAST and upper(), but export applies these expressions through a DataView on a copied table, and a DataView understands none of them. So validation passes and export breaks. I want the model path to check each expression the way export reads it. I'll build an empty DataTable holding only the table's stored, visible columns, skipping IsDerived and IsHiddenColumn, because those are the columns export copies. Then I'll run the existing DataTable-style filter, sort and distinct checks against it. As a side effect, the user's text no longer runs as SQL at all.

For distinct, the DataTable path should split column names with MappingGroup.GetDistinctColumnNames rather than a raw Split(','), so it parses names probably the same way export does. The existing "Diameter >>> 1" test becomes a theory covering that case plus the three SQL-only forms. Each case must fail validation with its expected message prefix.